In the Financial Tagging window, choosing "Add Schedule" on a fixed-asset line should be refused with the message "Please Add Schedule On Fixed Assets [Abstract]". That no longer happens. Lines such as FixedAssets, GrossBlock, NetBlock or CapitalWorkinProgressNet get a schedule assigned like any other line, so fixed-asset schedules can end up on the wrong rows. The guard needs to work again for every fixed-asset line it is meant to cover. Adding schedules to ordinary lines such as ReservesSurplus should keep working, and so should rejecting a schedule number that is already taken.

AddScheduleToolStripMenuItem_Click reads column 5 of the current node in trv_Cal through NullCheckString. It trims the value, lowercases it, and compares it against a set of fixed-asset element names. The names it compares against are written in mixed case, for example "GrossBlock", "NetBlockAbstract" and "FixedAssets". A string passed through ToLower can never equal a literal that contains uppercase letters, so every comparison is false. The refusal message never appears and the handler always falls through to AddSchedule. The check is dead code, even though it looks correct at a glance.

The smallest fix is to write every literal in all-lowercase, which matches the ToLower already applied to the cell. I could instead drop ToLower and compare case-insensitively with String.Equals and OrdinalIgnoreCase, or collect the names into a set. That would be tidier, but it reshapes the condition, and lowercasing the literals keeps the structure the surrounding code already uses. I need to lowercase all eight names, including the long ones such as "accumulateddepreciationamortisationimpairment" and "sharefixedassetsjointventuresnet". A single missed capital letter would silently leave that name unguarded. The Or operators do not short-circuit, so each comparison re-reads the cell. That is harmless here, and I'll leave it alone. Other handlers in this form probably use the same ToLower-against-mixed-case pattern, and they still need a look.

A test should open the form with a loaded workbook, focus the FixedAssets node, click AddScheduleToolStripMenuItem, and assert that the refusal message was shown. The same test should cover the normal path, which is still expected to work. Assigning schedule 5 to ReservesSurplus should set the node's cell and the stored Extra2 value. Trying the same number on PaidupShareCapital should produce the "already assigned" message and leave that line's value empty.